The TLV enums carry alias members that duplicate real ones. ValuesPressureUnit has mbar, cmH2O and mmHg. ValuesVolumeUnit has lPerMin and mlPerMin. Other enums carry FL_OFF, START_STOP__* and TM_*. Each value then has two names, and code in the domain model mixes them. We want these duplicate names gone, with every user referring to the canonical TLV member. Then each enum value has one spelling, and reflection or name lookups can't pick the wrong one.

Right now the parameter definitions in this file build the allowed values for TlvTag.PressureUnit from ValuesPressureUnit.mbar and cmH2O, plus PressureUnit_hPa. The Machine set's PressureUnit default is also ValuesPressureUnit.mbar. Those short names are aliases that equal PressureUnit_mBar and PressureUnit_cmH2O. So the behaviour is correct, but the code mixes two naming schemes in one array. The aliases are being dropped from the TLV enums, so every reference to them has to move to the canonical members or the build breaks.

The fix here is a straight rename. I use PressureUnit_mBar and PressureUnit_cmH2O in the allowed-values array and PressureUnit_mBar for the default. The underlying integers are the same as before, so stored settings and the range checks keep working. I considered keeping the aliases and marking them obsolete. But that leaves two names per value, and the enum code already keeps an unaliased section for spellings with no counterpart. Removing the aliases outright is cleaner.

Other places need the same treatment. The other parameter-definition file uses the aliases in its allowed values and default. The unit-mapping switches in the domain model have to switch on PressureUnit_mmHg, PressureUnit_cmH2O, PressureUnit_mBar, VolumeUnit_ml and VolumeUnit_l. Any remaining users of FL_OFF, START_STOP__START/STOP and the TM_* therapy-mode aliases probably exist elsewhere and still need a look. A test should pin down that the PressureUnit allowed values and the Machine default still hold the same integers as before. It should also check that the mapping to ValuesParameterUnit is unchanged.